The bar diameter (d) and bar spacing (a) text boxes in the dialog still accept input that has no digit, such as a lone separator or sign that the pattern allows. That leaves the dialog holding a value that is not a number. Such digit-free entries should be rejected like any other invalid text.

Both TextChanged handlers check the text against `pattern` and reject empty text separately, because every part of the pattern is optional. On rejection they set the error "Die Eingabe ist nicht zulässig!" and reset the box to the last accepted text (`dText` or `aText`), which fires TextChanged again. The gap is that a non-empty string with no digit, made only of optional non-digit parts such as a separator, can still match the pattern and get accepted. Later parsing of that value would then probably fail.

I could rewrite `pattern` so at least one digit is required, but it is shared. Partial input while typing also has to keep working, so changing it is risky. Instead I add a third condition to each `if`: reject when the text does not match `\d`. It matches how the empty case is already handled, and both handlers need the same change. A test should show that a lone separator is rejected and reverted, while text that contains a digit still passes.